The mesh push system and its nested buffer-resize system no longer fit the updated entities proxy layer they sit on. Their lifecycle overrides for create, destroy and update do not match how the base system now declares them. The parent cannot be built around an existing native instance from a pointer, as the other proxy types here can. It also fetches its child system through a lookup that does not suit managed systems. I want both systems to build and run against the current layer, with their ownership and lifecycle behaviour unchanged, so the rendering code can be used again.

Today PushMeshDataSystemBase has only a parameterless constructor. It overrides OnCreate, OnDestroy and OnUpdate as protected, and the nested ResizeBuffersSystem does the same. In OnCreate the parent gets the child with World.GetOrCreateSystem, sets itself as Parent, and allocates the child's m_MeshHashToSharedMeshData map. Its own OnDestroy disposes that map. The child's OnDestroy only asserts that the map is no longer created, and its OnCreate calls RequireForUpdate on the RenderMesh query. Neighbouring proxies such as HybridRendererSystemGroup, EntitiesGraphicsSystemGroup and SkinnedMeshRendererConversion all take an IntPtr constructor that they pass to base. This system has none, so it cannot wrap a native object the way those do.

The mismatch is probably in the base SystemBase of this proxy layer. It likely exposes the lifecycle methods as public, and C# does not allow an override to narrow accessibility. So I make all six overrides public instead of adding wrapper methods. I add an IntPtr constructor that forwards to base, and I keep the parameterless one. For the child lookup, managed systems in the newer entities API are fetched with GetOrCreateSystemManaged. That returns the class instance, so setting Parent and the map still works. Keeping GetOrCreateSystem would probably hand back a handle rather than the object. The bodies stay as they are, so the ownership of the map and the teardown order do not move. The comments about the parent owning and freeing the map still hold.

ResizeBuffersSystem gets no pointer constructor here. Whether it needs one to be wrapped from native code still needs a look. Other users of this class that call the lifecycle methods or GetOrCreateSystem should be checked too. A test should create the parent in a world and confirm a few things: the child comes back as the same managed instance, Parent points at the parent, and the map is created. After the world is destroyed, the child's assertion should pass, because the parent has already disposed the map. Building the parent from an IntPtr should also succeed.